The paged queries for the receive/issue/stock summary list and the stock alert list in the PSIF core do not apply their filter values. They should return correctly filtered pages when callers supply conditions. Without that, the reports show wrong or failed results.

Both query methods build a SQL string with named filter parameters collected in a `hashtable`. They then call `GetDataTable(sql, StartIndex, MaxCount, out queryTable)`. That overload never receives the hashtable, so any `@` placeholder in the WHERE clause has no value bound. The query either errors out or filters on nothing. The fix is to use the overload that takes the parameter collection: `GetDataTable(sql, hashtable, StartIndex, MaxCount, out queryTable)`.

I could inline the values into the SQL instead. But the `string.Format` step already only handles the enum constants. Passing the hashtable keeps the user-supplied values as parameters, and it matches how a nearby scalar count query now passes `HashParam`. Paging through `StartIndex` and `MaxCount` stays as it is. I still need to check that the hashtable keys match the placeholder names in each SQL.

A test should run each query with a filter, such as a warehouse or product, and check that only matching rows come back on a page. It should also check an empty filter.